The private fields in BaseController have meaningless names that do not say what they hold, which makes the controller hard to read and maintain. They should be renamed to describe their purpose, with no change in behaviour.

BaseController keeps two private fields whose names are unreadable strings. One is the db9pm2cEntities instance that the Context property creates lazily on first access and then reuses for the life of the controller. The other is the string behind the PageLeftTitle-style property getter and setter lower in the class. Nothing in their names tells a reader this, so anyone touching the lazy initialisation or the title property has to trace the usage first.

I'll rename them to context and pageLeftTitle, matching the public properties they back, and update every reference inside the class: the null check, the assignment and the return in Context, plus the getter and setter of the title property. Because both fields are private and no other code file changes, the rename should stay local to this class, though I'd still check whether any other parts of the partial BaseController use the old names. A test isn't really needed beyond confirming it compiles and that Context still returns the same instance on repeated access.